When a lobby character is tapped for a random-event reward, the server answers with just a result code and `randomEventGold`. The lobby should handle that answer and show the "+" gold text over the tapped character, not expect a reward list the answer does not carry. Reward-parsing helpers left without callers should be cleared out of `WebServer`.

`WebServer` has two shared helpers. `ParseCharacters` hands the answer's "characters" array to `CharacterManager` along with the player's lists and the room floor data. `ParseRewards` always casts `data["rewards"]` to a `JsonArrayCollection` for `RewardManager`. Only then does it optionally parse "characters" and "items". An answer like `lobby/rewardRandomEvent`, which probably carries only "result" and "randomEventGold", has no "rewards" entry. Routing it through `ParseRewards` would probably break the reward path, and the tapped character would show no "+" text.

I want each completion handler to read the fields its own answer carries rather than funnel everything through one generic reward parser. Once the handlers do that, `ParseRewards` and `ParseCharacters` probably have no callers left. I still need to search the whole project before deleting them. I'll drop them rather than make "rewards" optional, because an optional path would hide answers that lack expected data.

The play test should give `lobby/rewardRandomEvent` an answer with `randomEventGold` 300. It then taps character 12, waits 0.5, and asserts that the TextMesh under Rooms/Room_2/Character_12 starts with "+".